Entering a Tianguan room reports nothing useful. When the server accepts the request, the action should return what the room gave, so the caller can show or act on it. Server error messages must still be returned as they are today.

Today actionTianguanReward posts getTianguanReward(room_id, step) and runs the reply through Common.Systeminfo. If that finds no server message, the action returns whatever TestFx.code_fx_tianguango(ms, 1) returns. That reader does not hand the room's outcome back as its return value. It writes the outcome into DataGameUser.Tianguan.GoReturn. So on success the caller never sees what the room gave.

My fix is to call the reader only for its side effect and then return DataGameUser.Tianguan.GoReturn. I clear GoReturn before the request. Otherwise a reply that leaves the field unset would report the previous room's result. When Systeminfo returns a message, that message still wins, and GoReturn stays empty.

A test should check three things. A successful entry returns the GoReturn text. A server error returns that error text. A second entry whose reply leaves GoReturn unfilled returns "" rather than the earlier room's value. Other callers of code_fx_tianguango probably still need a look, to see whether they rely on its return value the same way.